The header comments on the test classes cite job codes such as "Jobs D6, D7, D8 and K1" and speak of "the enemy jobs". Readers of the tests can't look these codes up, so they only add noise. Each header should describe what the tests cover in plain words, with the codes gone.

The summary comment above EnemiesTests opens by listing job codes before "through the start". The comment above EnemiesRulesTests calls what it supports "the enemy jobs". The same pattern appears in the other test suites: CombatTests, ItemsTests, GroupsTests, StartTests, WorldTests, BossTests, ProgressionTests, QuestsTests, InterfaceTests and AmbienceTests. These codes refer to a job list that the comments can't keep in sync with, and the tests already describe their own scope in the rest of each sentence.

I'll change only the comments. In each header I drop the code prefix, so it starts with "Through the start", and I change "jobs" to "tests" in the rules-class headers. Rewriting each sentence from scratch isn't needed, because what follows the codes already reads well. Nothing functional changes and there is nothing new to test. I should still search the project for any remaining "Job"/"Jobs" references in other test files so that none are left behind.